Several roof-panel layout results are wrong once the solar grid is shifted or the rafter layout is not plain. Hit tests on points near the grid edge accept or reject them on the wrong side when an offset is in use. The left-edge "max modules" adjustment measures against the wrong rafter. Right-aligned layouts compute the overhang from the wrong face point. Mounting holes from an earlier run stay around after all excluded fields are removed. Placement, overhang limits and hole output should match the current plant every time, because these values feed mounting and module placement.

There are four separate faults in the roof-panel layout code, and I want to fix them together. The first is the early bounds check before the per-field search. It tests posX + offset.x and posY + offset.y against half the plant width and height. When useOffset is set, the grid is shifted by _offset, so a point's position relative to the grid is the position minus the offset, not plus it. With the sign as it is, a shifted grid rejects points that lie inside it and accepts points that lie outside. Flipping all four comparisons to subtraction fixes this without touching the rule that a point on a shared boundary goes to the lower index. I should also check that the per-field search after this check uses the same convention, and I expect it already subtracts.

The second fault is in the left-start MaxModules branch. It always compares localMinX against rafterAxesLocal[0].p1.x and computes optOffsetY from that axis minus MaxExtensionHori. The code already keeps _firstRafterIndex, which suggests the first rafter that counts is not always index 0. So I use _firstRafterIndex for the comparison, for the tolerance check against axesStart, and for the computed value. The count guard has to become Count > _firstRafterIndex so the lookup cannot go out of range. If _firstRafterIndex is 0, the behaviour is the same as now.

The third fault is on the right-start edge. The overhang diff takes plantAreaLocal2.GetPointMax(AxisType.Y).x, which is the x of the topmost point, and not the rightmost point. The comment around it describes measuring from the rightmost face point to the last rafter. On a sloped or irregular face the topmost point can sit well left of the true right edge, so the overhang is underestimated and _offset.x is not pulled back enough. Using AxisType.X matches the intent.

The last fault is in the mounting-area reset. When elementHoles has entries, _mountingHoles is replaced. When it does not, the current code leaves the previous _mountingHoles in place, and the comment even says so. Stale holes from an earlier layout then leak into the new one. I set _mountingHoles to null in that branch and update the comment. Callers that read _mountingHoles need a check that they handle null, since they probably did so before the first run anyway.

Tests should cover four cases. A shifted grid should accept a point just inside its shifted edge and reject one just outside. With a non-zero first rafter index, optOffsetY should be computed from that rafter. A right-aligned, non-rectangular face should get an overhang based on its maximum x. Re-running the layout after removing all excluded fields should leave no holes.